The automatic diagnostic test execution window, and another dialog that picks its owner the same way, can fail on opening. When the window it would pick as owner is the dialog itself, WPF refuses the assignment. Both dialogs should open normally in that case, just without an owner.

The constructor picks an owner from Application.Current.Windows. With more than two windows it takes index Count - 2. Otherwise it takes index 0. It then assigns that window to Owner without checking it. The dialog is most likely already in that collection while its constructor runs. So when it is the first or only window, for example when it is opened with no main window alive, index 0 is the dialog itself. WPF throws when a window is made its own owner, so the dialog never appears.

I could search the collection for some other window to use as owner. That would change which window owns the dialog in the normal cases. I prefer a simpler fix: assign Owner only when the chosen window is not this one. The selection logic and the comment stay as they are, with one clause added to the comment. The guard covers every index that can be picked. If no owner is set, CenterOwner has nothing to centre on, and the dialog is not kept above another window. That is acceptable in a case that used to crash. The dialog that sets gbCustomScale has the same pattern, so it needs the same guard. A test should construct each dialog as the only window and check that no exception is thrown and Owner stays null. It should also check that with a main window open, Owner is still that window.